When a stamped CFDI or complemento de pago is saved to the downloads folder, the file name is built from the UUID, the sanitized receptor name and the invoice date. The date-cleaning step contains a no-op that replaces underscores with underscores. It does nothing, but it makes readers wonder whether a different character was meant. That slows review of code that names fiscal documents. The redundant step should go from every place that builds these file names. The resulting names must stay exactly as they are today, so existing files and any tooling that relies on the naming keep working.

In TimbrarComplementosIndividual, after stamping, the code loads result.xml and reads the UUID from doc2.LastChild.ChildNodes[4].FirstChild. It then builds nombreFiscal from the UUID, the receptor's Nombre split on Path.GetInvalidFileNameChars and rejoined with underscores (spaces also turned into underscores), and the root Fecha attribute. The Fecha chain replaces "-" with "_", then "_" with "_", then "T" and ":" with "_". The second call maps a character to itself, so it cannot change the string. It is just noise in a line that is already hard to read.

I'll drop only that call and keep the rest of the chain in the same order. Order doesn't matter here, because each of the remaining Replace calls targets a different character and emits "_". I could pull the naming into a shared helper, since the same expression appears twice in this method and in several other Facturacion files. But that widens the change and could alter behavior if the variants differ; for example, some read the UUID via LastChild.LastChild instead of ChildNodes[4]. So I'll make the same one-call removal in each of those places and leave the structure alone.

No edge case changes. Any underscore in Fecha, whether original or produced by an earlier replacement, survived the self-replacement before and survives without it now. Receptor-name sanitization and the UUID lookup are untouched. A useful test feeds a Fecha like "2024-01-15T10:30:00" and asserts the output segment is "2024_01_15_10_30_00". It should also check the full name for a receptor with spaces and invalid characters, confirming byte-for-byte equality with the previous naming.